Across the PCIe connection setup classes, types from TelbeRen.ValiFrame.Base.Drawing are written out with their full namespace even where that namespace is already imported. The clutter makes signatures and connection code hard to read. The code should use the short names, with no change in behaviour.

This calibration channel class overrides DataInputs and DataOutputs with the return type spelled as TelbeRen.ValiFrame.Base.Drawing.SmaDifferentialPair. AddConnections calls TelbeRen.ValiFrame.Base.Drawing.SmaDifferentialConnection.MakeAutoShaped in full to wire m_SwitchGroup.SecondaryDataOutputs to m_ReplicaChannelBoard.ReplicaChannelInputs. Nothing needs the qualification. I take it the file already has a using for TelbeRen.ValiFrame.Base.Drawing, as the sibling files do, but I should confirm that. So I shorten these to SmaDifferentialPair and SmaDifferentialConnection. I am not adding an alias or a new using.

The overrides must still match the abstract declarations in CalibrationChannel. I am shortening those in the same pass, along with its Group base. Both name the same type, so the signatures stay the same. In the related files I drop the redundant using for the enclosing PCIeConnectionSetups namespace and shorten PCIeProductTypeE. The risk is an ambiguous name, for example another SmaDifferentialPair reachable through a different using. A clean build with no behaviour change is the check. Existing tests should pass as they are.